The institution lookup reply model's nested body type is named AddStudToProfileRespBody, a name borrowed from an unrelated profile response. The doc comment has to explain the mismatch. The body type should carry a name that matches RemoteInstiInfoResp, so readers are not misled about what it holds.

RemoteInstiInfoResp has a Response property with the JSON key "response". Its type is a nested class called AddStudToProfileRespBody. The class summary admits the name is a leftover. The body holds the institution's coreUid, a non-nullable long, so a missing value deserializes as 0. I rename the nested class to RemoteInstiInfoRespBody, retype Response to match, and rewrite the summary to say the body holds the institution's id. Deserialization is driven by the JsonProperty attributes, not by class names, so FromJson behaves the same.

The type is nested and public, so any caller that spells out RemoteInstiInfoResp.AddStudToProfileRespBody breaks. I still need to search the project for those references and update them. A separate top-level AddStudToProfileRespBody may also exist, and I must not touch it. A test should deserialize a sample reply and check that Response is a RemoteInstiInfoRespBody with the expected coreUid. It should also check that a reply without coreUid still yields 0.